The configurator's node classes fill their error handling and layout calls with bare numbers. These include the BTException codes 1102, 1103, 1105 and 1106, and the area arguments 2 and 1 passed to DrawGrid and DrawItemManager. Nobody can tell what a code or an area means without looking it up, and a change to any of these values has to be hunted down by hand in every node. The wanted result is that each node states these values by name, so the intent can be read and the values are kept in one place.

In this scenarios node, InitNode and DoCrossChecks log the failure and then throw a BTException with 1102 and 1106. BuildNode and DrawNode hand a BTException with 1103 and 1105 to ExceptionManager.Manage. DrawNode lays out the view with DrawGrid(_view, 0, 0, 2) and the item manager with DrawItemManager(_itemManager, 0, 1, 1). Each number has a fixed meaning: failed init, failed build, failed draw, failed check, and the left and right areas. None of that meaning shows in the code. The same literals repeat in IPEnablingNode, WebPagesAlarmsNode, WebPagesHomePageNode and the other web page nodes.

I will use the named members of StaticManagers.ErrorCodes (unableToInitNode, unableToBuildNode, unableToDrawNode, unableToCheckNode) and cast each one to int, because the BTException constructor takes an int. For the areas I will use __NODE_AREAS__.LEFT and RIGHT. Putting a local constant in each class would still scatter the values across files, so shared names are the better fit. The catch and log structure stays exactly as it is, and I only change the arguments. I still need to check that the enum members map to exactly 1102, 1103, 1105 and 1106. I also need to check that LEFT and RIGHT are 2 and 1, and that the AreaManager signatures accept the area type, or whatever error text is keyed on those codes will shift.

The same substitution is needed in every node class, not just this one. A test should force each of the four methods to fail and assert that the BTException code matches the old number. It should also check that the grid and the item manager still render into the same areas as before.